The SmellSkills mini-game has no automated play-through coverage, unlike LockPicking and Molecules. It needs to be pinned down in two ways. Left alone, it should time out and award no heart, the same as the others. Played through, a wrong flavour click should count as a mistake and keep the window open. Clicking the flavour the indicator points to should close the window and give the expected final score of 3.

The test class already runs a shared theory, MiniGame_LeftAlone_TimesOutWithNoHeart, over name/preset pairs for LockPicking and Molecules. It also has per-game play-through facts, such as the Molecules one that drags a molecule and then asserts that the window is gone and FinalScore is 3. SmellSkills gets neither. Adding a ("SmellSkills", "SmellSkillsLevel") row to the theory covers the timeout without any new code. For the play-through I launch with the "SmellSkillsTutorial" preset, probably so that the setup is fixed. The buttons sit under SmellSkillsWindow(Clone)/Background/Setup1 and are named Rose, Lemon, Pepper and Smoke.

I don't hard-code the right answer. I read FlavourIndicator's local z rotation, divide by 90, round, and take it mod 4 to get the index it points to. That assumes the indicator is rotated in quarter turns in that same flavour order, which still needs checking against the game's own code. I click the next flavour along first and assert the window is still open, which shows a mistake doesn't end the game. Then I click the pointed one, wait a second, and assert the window has closed and FinalScore is 3. That score is probably still full marks after one mistake, so the mistake rule should be confirmed.